The minion damage self-test still refers to its tally type as `bbk` and its check helper as `fzc`. These opaque names no longer match the shared self-test helpers and make the test hard to read. The test should use the readable names, and its behaviour should stay the same.

MinionDamageTest creates a `bbk` tally with `bad = 0`. It measures the damage lost at three levels of increased minion damage and passes the ratio check through `fzc` with `ref tally`. The check wants about x2 at +100% and x4 at +300%, within 0.15 and 0.25 tolerances. It is unclear what `bbk` and `fzc` are meant to say. Elsewhere in the self-tests, cryptic helper names are also being replaced by descriptive ones, such as `Cell` becoming `GridCellOf`. So here I rename the tally type to `Acc` and the checker to `F`.

This is a pure rename. The condition, the tolerances, the format string and the `ref tally` passing all stay exactly as they are. Other tests in this namespace probably declare the same tally type or call the same checker, so I need to look for any remaining uses of the old names and update those too. Otherwise the build breaks. No new test is needed. The existing minion damage test should compile and report the same result as it does now.